`Create` sometimes returns null even when the activity is created successfully. It only returns an activity when creation finishes synchronously. When preview files must be fetched first, the activity arrives too late. Callers need a reliable way to get the activity once creation actually completes.

Right now `Create` starts `CreateActivityTask(activityName)` and attaches a continuation with `ExecuteSynchronously` that copies the result into a local. It then returns that local right away. If the task is already complete, the continuation runs inline and the caller gets the activity. If creation has to fetch preview files first, the method returns null and the later assignment is lost. Blocking on `.Result` would fix the null, but it risks deadlocks on a UI or synchronization context. So I'd rather return the `Task<Activity>` itself, as `CreateActivityForPreviewer` already does. The doc comment then needs to explain when the task completes: immediately when the data is bundled, later when preview files are fetched.

Changing the return type breaks every caller of `Create`. Each one needs to await the result, and that probably spreads async up their call chains. A faulted creation now surfaces through the task instead of leaving a silent null. `dataset` is still unused here, as it was before. Tests should check both paths: the bundled-data path yields a completed task with the activity, and the preview-file path completes later with a non-null activity.